The shop tests do not check several things players see. The diamond and gold goods buttons should show their price and the amount they give, and nothing checks those labels. After a player buys the pet and then reloads the game, the pet's upgrade button should still be visible. Today it is only checked before a reload, and only by the button's own active flag, which can pass while the button is hidden under an inactive parent. The shop tests should pin down what a player actually sees, including after a reload.

The diamond/gold purchase test adds 150 diamonds and buys the diamond goods. It then checks the remaining 50 diamonds and the 30000 gold, but never reads the text on either goods button. I want the labels checked before any purchase. The diamond goods should read "100" and "30000", which fits the 150 − 100 = 50 balance and the 30000 gold the test already expects. The gold goods should read "10000" and "5". I will read the price and amount text straight off each `GoodsBuyBtn`, so a wrong or missing label fails the test.

`GoldPotionAndPetButtonsSpendDiamonds` calls plain `StartGame()`, while the test above it uses `StartPastTutorial()`. The shop is probably meant to be used after the tutorial, so I am switching to `StartPastTutorial()` so tutorial state does not affect the shop buttons. The pet part checks `upgradeButton.activeSelf`. That only reports the object's own flag. If the upgrade button sits under a parent that is inactive, `activeSelf` can be true while nothing shows on screen. I am changing both checks, before and after the purchase, to `activeInHierarchy` so they match what the player sees. The existing checks stay in place: the pet is owned, the room bird's sold-out image is shown, and the buy button's own object is off.

The bigger gap is persistence. Nothing checks what happens after a reload. Ownership is saved through `petInformations[6].GetHave()`, but whether the upgrade button appears again depends on how the shop sets itself up on load. After `Run(0.5f)` I will call `Restart()`, look up a fresh `PetBuyButton` (the old reference belongs to the previous session), and assert that its upgrade button is active in the hierarchy. If the shop only swaps the buttons when the purchase click happens, this check catches it. I still need to look at whether the shop's start-up code reads pet ownership to choose which button to show.

The shake test for failed purchases reads `diaGoods.btnTrf.anchoredPosition` to confirm the diamond goods button moves and then returns to `Vector2.zero`. The pet button in the same test already uses `GetComponent<RectTransform>()`. I am making the diamond goods check do the same, so it measures the button's own RectTransform and does not depend on a separate serialized reference. That also matches the pet check. Whether the shake drives the component's own transform or the field points somewhere else needs confirming in `GoodsBuyBtn`. If the field goes away, any other uses of `btnTrf` need updating too.

The tests should pin down the label text before any purchase, the upgrade button's real visibility before and after buying, and its visibility after a restart. The pop-up sequence, the diamond balances, and `Assert.Empty(Engine.Exceptions)` stay as they are.